In the experts menu, some entries can show the wrong owned count and the wrong obtained state. Each menu item should show the count and status of the expert it actually displays. Without that, players see misleading information about which experts they own.

The refresh loop walks `i` over `expertList.Count`. For each index it looks up the player expert and the user's item count using `this.expertList[i].Reference`, then feeds that count into `this.expertMenuItemList[i].Refresh`. This assumes both lists share the same order. If the menu items are sorted, filtered or built in a different order, which is probably the case somewhere, item `i` gets data for a different expert. The fix is to key both lookups on the expert the menu item itself holds, `expertMenuItemList[i].Expert.Reference`, so each row is tied to its own data.

The loop bound still comes from `expertList.Count`. That only works if the two lists have the same length, so I need to confirm it. The obtained and legendary tallies then follow from the right `playerExpert` with no other changes. A test should reorder the menu items relative to `expertList` and check that each item's refreshed count and obtained state match its own expert.